The main window's top strip is a panel field named ModePanel, but it has nothing to do with any mode. It holds the header background image, the Ask button, and the Scans, Tasks, Help and Report Problem links. The misleading name confuses anyone reading or editing the form and makes the header hard to find. I want this panel's field and designer name to describe what it actually is, the window header. Layout, docking, size, tab order and child controls must stay exactly as they are, so the rename has no visible effect on the window.

The form declares a Panel field called ModePanel. InitializeComponent creates it and sets its BackgroundImage from LocalizedResources.HeaderBackground(). It then adds AskButton, ScansLink, TasksLink, HelpLink and ReportProblemLink as children, docks it to the top at location (0, 0), and sizes it 862 by 93 with TabIndex 17. The form adds it to its Controls after SecurityPanel. The panel also takes part in the SuspendLayout, ResumeLayout and PerformLayout calls around the designer block. Everything about it says "header", and nothing I can see ties it to a mode. The name is just wrong.

The fix is a plain rename to HeaderPanel. It touches the field declaration, the constructor call, the suspend and resume bracketing, the property block and its comment header, the Name string, and the form's Controls.Add. I want the Name string to match the field. Designer conventions expect the two to agree, and any code that looks the control up by name should see the new one. I keep every property value identical, so the rendered window does not change. That includes the background image source, dock, location, size, TabIndex and the order the children are added in. The form also still adds SecurityPanel before the header panel, which matters for how the top-docked panel and the other panel share space.

I considered adding a comment or a wrapper property called Header and leaving the field alone. That keeps the misleading identifier in the code, which is the thing I'm trying to fix. Since this is a private field, a straight rename is the cleanest option.

The risk is references outside InitializeComponent. Other partial-class code for this form might use ModePanel, for example in the RefreshTimer handler or in anything that toggles header visibility or repaints the background. I need to search the whole project for ModePanel and update every use. The string "ModePanel" could also appear in lookups like Controls.Find or Controls["ModePanel"], in localization resources keyed by control name, or in automation scripts. Those would fail silently instead of breaking the build, so a plain text search is needed on top of a compile. If the form's .resx holds entries keyed to ModePanel, those need renaming too. At least the background image comes from code, not from resources.

Edge cases are few because behaviour is meant to be unchanged. The visible ones are the docking order relative to SecurityPanel and the child z-order inside the header. Both depend on the sequence of Controls.Add calls, which I'm not reordering.

To test, the project should build cleanly with no remaining ModePanel identifier. A quick check on the constructed form can pin the rest down. It should confirm a top-docked panel named "HeaderPanel" at 862 by 93 that contains the five expected child controls. It should also confirm that nothing named "ModePanel" is left in the form's control tree. A manual look at the window should show the header image and links exactly where they were.